In the messaging window, opening an attachment whose file has no extension throws an exception instead of being handled gracefully. Separately, adding or removing an attachment does not re-check whether the message can be sent, so the send state can be stale — for example when a message containing only attachments should become sendable or stop being sendable. Both should behave correctly.

When an attachment is opened, the code takes Path.GetExtension of the file's full name, upper-cases it, and calls Substring(1) to drop the leading dot. For a file with no extension, GetExtension returns an empty string, and Substring(1) on that throws an ArgumentOutOfRangeException. Using TrimStart('.') gives the same result for normal extensions like ".PDF" and returns an empty string for extensionless files. An empty string probably is not in ImageExtensions or PreviewableDocumentExtensions, so the code just falls through to whatever non-preview path follows. I prefer this to adding an explicit empty check, since it keeps the code to one expression.

The add path and DeleteAttachment raise property changes for HasAttachments, FileAttachmentCount and TotalAttachmentCount, but never call ValidateInput. So any validity flag that depends on attachments stays stale until the text changes. I'll call ValidateInput at the end of both. Tests should open an extensionless file without throwing, and check that validation updates after adding or deleting an attachment.